The ReelMaster code carries clutter that raises compiler warnings and makes it harder to read. There are locals that are assigned and never used, such as a brightness value in the colour picker handler, a parent name in the location-changed handler, a drag point and an extra-height variable that is always zero. There are redundant casts, and there are temporaries that exist only to be returned. Clean these up so the code is clearer and the warnings go away, with no change in behaviour.

This file has several pieces of dead or roundabout code. In the colour dialog handler, `y` is set from `GetBrightness()` and never read. In `ReelPanel_LocationChanged`, `name` is read from `this.Parent.Name` and then ignored. The drag handler builds a `diffPoint` it never uses. The shrink routine declares `extraheight = 0` and adds it into both height calculations, where it does nothing. `TxPacket` builds a `MyBuffer` in a local only to return it. The indexing of `Variables` casts `s.AddrPointer` to int, which I take to be redundant because the property is probably already an int. I should confirm its type before I drop the cast.

The fix is to delete the unused locals, fold the zero term out of the `panel2.Height` and `this.Height` expressions, return `new MyBuffer()` directly, and index without the cast. One edge case needs thought. Removing the `Parent.Name` read also removes a possible null dereference if `Parent` is null when the location changes, so that handler becomes slightly more tolerant. That is acceptable. The brightness getter has no side effects, so dropping it is harmless.

Other files get the same treatment. There are unused checkbox-position locals and an unused `loc` read from settings. The layout code already computes its coordinates into locals, `x` and `y` in the first spot and `xx` and `y` in the second, so `new Point(...)` should use those instead of repeating the expressions. `AsHEX` can return `BitConverter.ToString` directly. No test asserts new behaviour. A check should confirm that shrunk panel heights, the window layout positions and the hex output stay exactly as before.